The partial-UPDATE builders in our model classes each use a boolean to decide whether a comma goes before the next SET column, and its name says the opposite of what it does. In this class it is called needsComma, yet it starts true and, while true, no comma is written. Other model classes use different names for the same flag, such as WithPrependComma and updateComma, with the same inverted meaning. Anyone reading or editing these builders can easily get the separators wrong. The flag should carry one accurate, consistent name everywhere, and the generated SQL must not change.

In the save path for this model, once validation passes, the code starts cmd.CommandText as "UPDATE [dbo].[CMRMTYPE] SET " and checks each property against the value cached at load: DateCreated, CreatedBy, DateEdited, EditedBy, Status and RemarkType. When a property differs, the code appends its "[Column]=@Column" fragment, adds the parameter, sets needsSave, and clears the comma flag. The fragment gets a leading comma only when the flag is false. So needsComma being true means "no comma needed". The name is backwards. The comment above it explains that, which shows the name alone misleads.

The real meaning of the flag is "nothing has been written to the SET list yet". It is true before the first changed column and false after. Naming it for that state, firstColumn, makes the ternary (firstColumn ? "" : ",") read correctly: the first column gets nothing, every later one gets a comma. The same builder pattern appears in the CMTSTHDR, CMALRTYP and CMPRTYPE classes under needsComma, WithPrependComma and updateComma. I want one name in every builder, so a reader who understands one understands them all. Other model classes probably follow the same template and still need a check.

I could keep needsComma and flip its meaning instead: start it false, set it true after the first column, and swap the ternary branches. That changes the initial value and the condition in every branch, and a single missed branch silently breaks the separators. A pure rename touches only the identifier, so the logic and emitted text stay exactly the same. Replacing the concatenation with a list of fragments joined by commas would remove the flag altogether. That is a bigger restructuring of generated-style code across many files and goes beyond fixing a misleading name.

The edge cases carry over unchanged, because only the name moves. If exactly one column changed, no comma appears. If none changed, the flag stays true and needsSave stays false. The existing comment notes that the WHERE clause is still appended in that case, but the command only runs when needsSave is true. If every column changed, each fragment after the first gets exactly one leading comma. The rename must cover every use, the declaration, each ternary and each assignment to false. A leftover reference to the old name would fail to compile, so the compiler catches any I miss within the same method.

The explanatory comment also mentions the flag by name. It has to say firstColumn, or it will describe a variable that no longer exists. Its example, "[Status]=@Status,[RemarkType]=@RemarkType", stays valid. The companion files' comments need the same update where they name the flag. The other flags, needsSave, hasChanged, IsResultsFound and updateNecessary, are inconsistent too, but I am leaving them for now to keep this change focused on the comma flag.

A test should pin down the generated CommandText for several sets of changed properties: none, one, two non-adjacent ones such as Status and RemarkType, and all of them. For each set it should check that the comma placement is exact and the matching parameters are present. It should also confirm that an unchanged object issues no UPDATE. Run before and after the rename, the outputs should be identical.